The ItemMessage panel test assembles its own world by hand: a hidden prefab holder, a resource registration and a canvas carrying UIManager. It also closes the panel by invoking the button's onClick directly. That setup duplicates GameScene internals, which forces GameScene.ItemMessage to stay public. The test should instead run through the normal game harness and close the panel with a real tap on its Close button.

Right now the test creates a "Prefabs" object and deactivates it. It then registers "UIPanel/ItemMessage" in Resources by calling GameScene.ItemMessage directly, and builds a "Canvas" with UIManager and TestLoadPanel. After that it steps Engine.Frame by one Game.FrameTime. This copies the scene wiring into the test, so the test can drift from the real startup. It is also the only reason ItemMessage has to be public. I want StartGame() to supply the canvas. Then I only attach TestLoadPanel to game.Canvas.gameObject and advance with game.Frames(1). That should let ItemMessage become private, though I still need to check that nothing else calls it.

For closing, game.Tap("ItemMessage/Close") is better than panel.Close.onClick.Invoke(). It resolves the button by its path the way a player would reach it, so the test also catches a misnamed child or a broken hierarchy. The assertions stay the same: " on enter " appears after the first frame, and after the tap the panel is inactive and " on exit " is logged.